Adding or removing probes, stages, blades, bearings or accelerometers through their collections can leave the managed list out of step with the native model. Added items don't refer to the new native slot, and removing anything but the last item drops the wrong native entry. Collections should stay consistent with the model: an add should create a new slot carrying the given item's id, and a remove that can't be honoured should change nothing and return false.

At present, the probe collection's Add grows the native array with probeArray_resize and then appends the caller's probe object. That object is bound to whatever slot it was built on, often an existing one, so writing to the "new" entry really changes an older slot. Remove always shrinks the native array by one, which drops the last native entry. It then removes the given probe from the list even when that probe sits in the middle, and it has already shrunk the native array even when the probe belongs to another stage. After that, the two sides disagree.

Since a probe can only wrap a slot that already exists, Add should build a fresh MoniturbineProbe on index probeCount - 1 and give it the passed probe's Id. Remove should go ahead only when the list is non-empty and its last element is that exact probe; otherwise it returns false and touches nothing. Reindexing every slot after a middle removal would be heavier, and the native resize only trims the end anyway. Stages, bearings, accelerometers and blades need the same rule. Tests should check that non-last or foreign removals return false and leave counts unchanged, and that added items get new slots with the source id without altering the originals.